This project no longer compiles against the updated shared framework. Calls such as ClsElencoParametriValori.GetValore still pass their result argument by ref, but the framework now returns these values through out parameters. Call sites need to match the current signatures so the WinForms viewer builds again.

In ChekTxtMultifile the code sets val to an empty string and calls GetValore for PAR_ABILITA_ASSCOCIAZIONI_MULTIPLE_AGGIUNTIVE with ref val. It returns early if the call fails, or if the trimmed, upper-cased value is not "S". The framework method probably now declares that last parameter as out, so the ref call is a compile error. The same mismatch appears in other files of this project: GetValore, ValidaDati, GeneraPrimaAttivita, ControlliPreliminariZip, Delete, Insert and salva.

The fix is to pass out val. I could overload the framework method with a ref version instead, but that keeps two signatures alive for no gain, so I'm matching the new one. Behavior stays the same. The method assigns val on return, and the early return on failure still protects the Trim call, though a null value on success would still throw. The "" initializer is now redundant but harmless. The other call sites need the same edit. No new test is needed beyond a build and a check that the multi-association text box still reacts only when the parameter is "S".